The character info popup does not build: the two places in the enchant flow that create the enchant effect and the enchant success effect from their prefabs fail to resolve the call that copies the prefab. Other code fixes in this cleanup depend on this popup building. Once it builds, both effects should still appear as they do today.

Today, when an enchant succeeds and `_enchantEffectObject1` is still null, the popup copies `B1LobbyManager.Instance._Enchant_Effect` with a bare `Instantiate` call. It does the same for `_enchantEffectObject2` from `EnchantSuccessEffect`. Each copy is made only if the prefab is not null, and the copy is then reused. A bare `Instantiate` only resolves if `B1PopupCharInfo` or one of its base classes supplies it. That probably does not hold here, and it is the likely reason the calls fail to compile. The rest of this cleanup fixes similar build problems, such as `B1GameResultCode.Success` and the `ItemInven` type.

I will call `Object.Instantiate` explicitly instead of changing the popup's base class, which would touch far more. One thing needs a look: this file's usings must make `Object` mean `UnityEngine.Object` and not clash with `System.Object`. A test should check that the project compiles and that after an enchant succeeds, both effect objects are created once and then reused.